Rotating with no target clip selected can crash when the basic animate option or auto-key is on, because keyframe syncing reads the rotation and scale of a clip that isn't there. Rotating should still work in that state, and keyframe syncing should just not happen.

In RotateBy, after raising property-changed notifications for Scale, CenterPointX and CenterPointY, the code checks IsBasicAnimateChecked or IsAutoKeyEnabled. It then calls SyncKeyframeOnPropertyEdited with TargetClip!.Rotation and TargetClip!.Scale. The comment there admits the code relies on TargetClip being non-null whenever either option is on. The null-forgiving operator only quiets the compiler. If a user turns on animate or auto-key with no clip selected, or the clip is cleared while the option stays on, the property access throws.

I'd rather not try to enforce that invariant through the rest of the view model, for example by switching the options off whenever TargetClip becomes null. That means editing other code paths and still trusting them. A local null check in the condition is simpler, and it matches the intent: keyframes belong to the target clip, so with no clip there is nothing to sync. I'll reword the comment to say so. The notifications still fire either way. A test should rotate with auto-key on and TargetClip null and expect no exception, and check that syncing still happens when a clip is set.